Decimal cells in the data tables, such as Damage and Delay here, are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "0.5" are misread or fail to load. Game data should load identically on any locale.

In ParseDataRow this row reads Damage and Delay with plain float.Parse. That uses the current thread culture, so the result depends on the player's regional settings. The table text is authored with '.' as the decimal point. In cultures like German, '.' is the group separator, so "1.5" probably parses as 15 or throws instead of giving 1.5. The int.Parse calls for m_Id and Duration are much less exposed to this, so I leave them alone.

I pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I prefer this to changing the thread's CurrentCulture globally, which would also affect UI formatting elsewhere. The same pattern runs through the other data rows, the Weapon per-level '|' split values and the equipment BonusValue parsing, so those need the same treatment. Any other float.Parse calls in the project still need a look. A test should set the current culture to a comma-decimal locale such as de-DE, parse a row with "0.5" for Damage, and assert that it gives 0.5.